In the lava block's spreading loop, the neighbour position is held in a variable with a generic type-derived name, `vector3i`. This makes the solidify-or-flow logic harder to read. It should say plainly that it is the side block being checked. The other block classes that walk neighbours have the same naming problem and should be cleaned up consistently. Behaviour must not change.

In BlockLavaStill, the loop over `directions` computes `pos + directions[i]` into a local named `vector3i`. It passes that to `IsBlockLavaCanOccupy` with `maxDecay - 1`. Depending on the returned `OccupyType`, it either turns the cell into Stone, or into LavaFlow with metadata `maxDecay - 1`. Either way it flags the containing chunk, found with `x >> 4` and `z >> 4`, for update. The only issue is the name. `vector3i` says nothing about what the value is, and in the same block of code sits `pos`, which is the lava's own position, so a reader has to trace which vector is which.

I'll rename it to `side`. That fits the lateral spread through `directions`. I'll keep the same name in BlockLavaFlow, whose loop is a near copy using `blockMetaData - 1`. In BlockDirt and BlockFire, which check neighbours for grass or flammability, I'll use `neighbor` (and `pos` where dirt builds its origin). I'm only renaming locals, so there are no signature changes and nothing outside these methods is affected. A behaviour test would just need to confirm that lava still makes stone and flow blocks with the same decay as before.